The test names do not line up with the job list the tests cover. Some carry no job number, and others use unpadded numbers such as Job5, so runners do not sort them in job order. Every test should be tagged with its job number, zero-padded, so results read in order and each maps to its job.

In this file, two edit-mode tests have descriptive names only. StageEditor_PlaceMoveTurnGrowDeleteThenTestPlay covers job 49, and MyStageSlots_PagesThumbnailsStatsRenamePick covers job 48. The other partial of AreaH_EditModeTests has the same gap for jobs 47, 50 and 51. The save-data tests are already called Job5, Job6 and Job7, and these sort as text after Job47. The start and scene tests carry no number at all. So the test list and any filter by job are out of order and unclear.

I will put a two-digit job prefix on each test method and keep the existing description after it. The numbers here reach 51, so two digits are enough for now, which is why Job5 becomes Job05. The xUnit [Fact] attributes and the test bodies stay as they are. Only the method names change, so behaviour cannot shift. I still need to search for anything that refers to these tests by name, such as filter strings or CI scripts. What needs checking is that the listed tests sort in job order and that each number matches its job comment.